The quick start bought on the level-start board in the headless test harness needs checking from start to finish. After it is bought, the hero should ride the bull for the upgrade's distance. Then the bull should come down and run off on its own, and the hero should carry on running with the level still in play. Today nothing covers this, and the harness's bull-rider setup probably never ends the flight on the distance run. That leaves job 8's quick start unverified.

The scene builder makes the "_solrizo/PlayerBullRider" prefab from a fixed set of parts: a Rigidbody, a capsule collider, PlayerBullRider, Cmp_PlayerBullRiderMoveLogic with a linear yCurve, collision and sounds. Its comment does not say the flight ends on the run's distance. There is no meters counter on that object, though. I expect the end of the ride depends on the run's meters moving forward while the rider is the player, so without a counter the flight would probably never reach its distance. I still need to check that in the move logic. The fix is to add Cmp_RunMetersCounter to the rider's parts and update the comment to match. I don't want to teach the move logic to count meters by itself, because the real prefab presumably carries the same counter.

The test follows an existing pattern. It signs in with 5000 and one item "1002", clears stages 1 to 5, starts survival, and waits for the board icons. It clicks "联邦快递 icon(Clone)" and waits for the player to become a PlayerBullRider. Before the ride ends, it reads the target from FM2_QuickStartUpgrade.Distance.

It should pin down several things. When the ride ends, the player is exactly of type Player, not a subtype. GetRun() is strictly greater than the distance. A BullFalled exists. Once the hero is more than 20 units past the bull's landing x, the level is still playing and the bull has moved forward from where it landed. I take the landing x from the bull right after the hero comes off. The hero check uses a pattern match, so it keeps waiting while the player is anything other than a Player.